The combustion report is unreliable. Its sections can land in the temporary report file out of order or overlap, because each step starts a file append and moves on without waiting for it. Several steps also look up fuel data under column names the fuel dictionary does not use, such as "kMol", "Fração" and "Densidade", so they throw or cannot run on real input. The rejected-heat step also uses the mole amount where it should use Cp. Each report section should be written in the order it is produced, and every step should read the same keys consistently.

Every report method in this class builds a text block and then calls File.AppendAllLinesAsync on "relatórioTemp" without awaiting the result. The returned task is dropped. Consecutive steps can therefore overlap on the same file, and the final order of the report depends on which write finishes first. The button handler that starts a calculation makes the same unawaited call before CalcularReação. Because the report is meant to read top to bottom in calculation order, this is a real defect and not just a style issue.

I could turn every method into an async Task method and await each append. That would change the return types of methods that hand back a string, a double or a dictionary, and every caller would need updating. The writes are small text blocks, so I'll switch each one to the synchronous File.AppendAllLines. That keeps the signatures, guarantees the order, and guarantees each write has finished and the file is closed before the next step starts. The cost is a short blocking write on the calling thread, which I accept for files this size. The same switch goes into the button handler so the blank separator line is written before the calculation begins.

The second problem is the dictionary keys. The fuel rows are keyed by "kMols", "MM", "Cp", "Hf0" and "rho". TemperaturaAdiabaticaChamada reads "kMol" for both the total and each fuel's weight, so it cannot work on the same dictionary that PotenciaRejeitadaComoCalor uses. The mole-fraction method and the formation-enthalpy method read "Fração", and the mass-fraction method reads "Densidade" for density. I'll make all of them read "kMols" and "rho". The weighting in the hf0 method keeps its meaning: each fuel's share of the total, now taken over "kMols".

PotenciaRejeitadaComoCalor also computes the fuel's sensible enthalpy as kMols·MM·(T − 298.15), while TemperaturaAdiabaticaChamada uses Cp·MM·(T − 298.15). The second form is the correct one. The first gives a different reactant enthalpy for the same input. I'll use Cp in both places, and I'll make the report text print the Cp value so the written formula matches the number. For this to work, the fuel dictionary has to carry a real Cp. getCombustiveis should store the Cp it computes back into the row. It probably only does that on the branch where CalculaCp runs, so rows outside that branch keep the Cp they came in with, and that is worth confirming. The mass-fraction method also reads "VolumeLiquido", and I still need to check that getCombustiveis supplies that key under that exact name.

Edge cases: at T_combustivel = 298.15 the sensible term is zero, so the Cp fix only changes results away from the reference temperature. If the "kMols" values sum to zero, the fraction methods divide by zero, and this change does not address that. The Add into the mole-fraction dictionary stays safe because the source keys are unique. A synchronous write that fails now throws at the step that caused it, instead of failing silently inside an unobserved task.

Tests should cover four things. First, feed one dictionary with only "kMols", "MM", "Cp", "Hf0" and "rho" through both PotenciaRejeitadaComoCalor and TemperaturaAdiabaticaChamada and confirm neither throws a KeyNotFoundException. Second, confirm both methods compute the same reactant enthalpy sum for the same input when T_combustivel is not 298.15. Third, confirm the mole- and mass-fraction results match kMols/total and rho·V/total. Fourth, after a run of several steps, confirm the blocks in "relatórioTemp" appear in call order.